The KMPlotFrm code that reacts to list check changes and text box edits reaches many of its panels, text boxes and checked lists through wrapper accessors such as GetPanel32, get_Panel82, GetCheckedList6 and GetTextBoxSlot70. Other parts of the form already use the controls directly. The accessor names are inconsistent, and mixing the two styles makes the handlers hard to read and easy to get wrong. These handlers should refer to the form's controls directly, in the same way as the sibling handlers. Behaviour must not change: the same model fields get written, the same panels get enabled, and a redraw is still triggered.

In the ItemCheck handler, each Case finds the model item behind the toggled list row. It sets Show or Active to 0 or 1 and enables or disables the matching editing panel, for example Panel82 for at-risk groups, PanelSlot56 for lines and Panel12 for extra symbols. Then it calls StartBackgroundRedraw, and in some cases first rebuilds the vertical legend or reapplies symbol legends. The text handler is a Select Case on the sender's name. It copies the box text into the model item picked by the selection in a related list. In both handlers, most controls are reached through an accessor with a different naming style: get_Panel82, GetPanel32, GetPanelSlot94, GetTextBox27 and so on. Directly nearby, PanelSlot09, TextBoxSlot54, TextBoxSlot55 and TextBox1 are already used by name.

The problem is consistency and readability, not a wrong result. Each accessor only hands back a control, so going through one adds nothing but noise. The mix of styles hides which controls a Case actually uses. The same cleanup is happening in the neighbouring handlers of KMPlotFrm and in ProbPlotFrm: CheckedList6, the CheckBox flags and SpinBox4 there move to direct references. I want this file to match them.

I am replacing only the accessors whose controls I am moving to direct use: the panels, CheckedList6, CheckedListBox31, CheckedListBox40, and the text boxes in the edit handler. GetCheckedList1, GetCheckedList2, GetCheckedList3, GetCheckedList4, GetCheckedList5, GetCheckedList7 and GetCheckedListBoxSlot07 stay as they are for now. That keeps this step small, and those lists can be converted together later instead of half of them now. I am not adding a general lookup by name, such as searching Controls for the sender's name. That would replace compile-time references with string matching and make a typo fail silently.

The main thing I must check is the Select Case on the name. The ExtraSymbols LocationY branch will test TextBox1.Name, and further down the SLab title branch also tests TextBox1.Name. VB takes the first Case that matches, so if both really mean the same control, the title branch can never run. I need to confirm whether GetTextBox1 and TextBox1 referred to different boxes. If they did, this rename would quietly send legend title edits into a symbol's Y location. In that case I either keep the accessor for that box or point the branch at the correct control. Existing edge cases should carry through unchanged. With no selection, SelectedIndex is -1, so element 0 is addressed. Comment locations still index by the comment's own LayType, and the comment text is still mirrored into the GetCheckedList7 row.

Elsewhere, I will look for any remaining callers of the accessors I stop using in this handler. If nothing uses them any more, they can be removed. If they still have callers, they stay for now. I also need to check that each direct control name resolves to the same instance the accessor returned. That matters most where names are close, such as Panel332 next to Panel32, and TextBoxSlot102 next to TextBoxSlot100.

A test should toggle a row in each affected checked list. It should check that Show or Active flips between 0 and 1, that the matching panel's Enabled flips with it, and that a redraw is requested. For text edits, each converted box should write to the expected model field for the selected item. That includes the two boxes whose Cases test TextBox1.Name: the test should show whether the LocationY branch and the SLab title branch each still receive their own edits.